The rendering reports still build against the old MigraDoc PDF library. The rest of the project has moved to MigraDocCore, and it has also renamed several shared members: the twelve-lead enum values, the record-date accessor, and the collection of twelve-lead vitals. This twelve-lead report renderer no longer compiles, so the project does not build and no report can be produced. The renderer needs to compile against MigraDocCore and the renamed members again, and it should keep producing the same twelve-lead pages, with the same dates and images, as before.

This renderer imports MigraDoc.DocumentObjectModel and its Shapes namespace. It lists leads as TwelveLeadType.Lead1, Lead2 and Lead3, walks GetVitals(), and falls back to GetDefaultRecordDate() when a vital has no PatientInfo. It also adds the temp image file to the last section by passing the path straight to AddImage. The library is now MigraDocCore, and there AddImage wants an ImageSource and not a string. The sibling renderers already build the source with ImageSource.FromFile, and they import the oddly nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, where ImageSource probably lives, and one also imports MigraDocCore.DocumentObjectModel.Shapes. I'm not sure why the namespace is nested like that, but I'll use the same imports here so the files stay consistent.

I could write a local helper that takes a path, but wrapping the path with ImageSource.FromFile matches what the other reports do, and the rest of the image setup stays as it is: LockAspectRatio, the content width and the TopBottom wrap. The enum names become I, II and III, and the order in the Leads array stays the same. The loop now reads the TwelveLeads property, and the date fallback goes through GetRecordedDate(). That method, overridden in WaveformReport, first returns any value set on the base before it tries the incident date and time. This may change which text shows up for vitals without patient info, and I still need to check whether the old default matched it.

Other parts of this file may still use old members, such as other lead names, so I'll compile to confirm. A test should render a case whose vitals have PatientInfo and another whose vitals do not. It should check that one page image appears per vital, and that the title uses the record date, with the report owner prefixed when one is set.